Triggering a reload of the bank definition list can throw a null reference error when no earlier load has been started, so the data never loads. Reloading should always work: cancel any load in progress if there is one, then start a fresh one.

In the reload branch, the code calls _loadDataToken.Cancel() unconditionally, then creates a new CancellationTokenSource with a 60000 ms timeout and runs LoadDataAsync on its token. If this branch runs before _loadDataToken has ever been assigned, the Cancel call throws, and the new source and task are never created. I make the cancel null-conditional so the first reload simply starts a load, and later reloads still cancel the previous one. I could initialize the field where it is declared instead. But every other place that reads or resets it would need a look first, while the local null check fixes the failing path without touching them. A test should trigger the reload with no prior token and check that there is no exception and that a load starts. A second, quick reload should cancel the first token.

While in the filtering code, I also fix a misplaced comment. The note that binding replaces the grid rows, and that lblCount reads DGrid.RowCount afterwards, sits above the _filteredList assignment. It actually describes the BankBindingSource.DataSource line. I move the assignment above the comment so the note sits directly over the line it explains. Behaviour does not change, because the order of the two statements stays the same.